The template editor code still carries using directives that nothing in the file uses. In this file these are SelneTro.FFmpeg.Models and the Text sub-namespace of the property edit models. They clutter the file and hide which namespaces it really depends on. It should build the same without them.

This file imports SelneTro.FFmpeg.Models and SelneTro.Models.Model.PropertyEditModel.Text. As far as I can tell, no type from either is referenced here. The broader SelneTro.Models.Model.PropertyEditModel import stays and covers the property edit types the file does use. The same cleanup runs through other files: dead SelneTro.Base imports, unused UICommon imports, and a few places where names are now fully qualified or a static using of RatioModel becomes a namespace using. So I drop these two directives rather than rework anything.

The risk is an extension method or a simple name that resolves only through one of these namespaces. Removing the directive would then break the build or quietly bind to a different overload. I still need to check that nothing here, such as a text property model, resolves through the Text namespace. No behaviour changes, so the check is a clean compile, plus the existing editor tests still passing.